The button rows at the bottom of our views look different from one module to the next. Heights, button sizes and the order of OK and Отмена all vary. The create-document dialog should match the rest: Отмена rightmost, OK beside it, buttons of the common size.

Right now this view builds its bottom row with ViewLayout.Bar. The _ok button is 110 by 25 and is passed in ahead of a ViewLayout.Button for Отмена. Each module has its own version of this row, so spacing and order drift. I'm moving everything onto one shared right-to-left bar, where the first button added stands rightmost. That means I add Отмена first and OK after it. The grid columns move to the shared column binder too, replacing ViewLayout.Columns with the same property and header pairs.

I can't simply call the bar's Add for OK. _ok is a field the view keeps, probably because its click or enabled state is wired up elsewhere, and Add wants an Action. So I create the button myself, size it to the bar's minimum of 90 by 26, and put it into the bar's Controls directly. A test should pin down that OK sits left of Отмена and that both have the same size. It should also check that the bar docks at the bottom and that _ok is still the button the rest of the view refers to.